The grid design form has two resource and error-handling problems. A catch block swallows every exception silently, which hides failures. Picker dialogs opened from the tree name, type and tree relation button editors are never released after use. Errors should surface, and each dialog should be cleaned up once closed.

Near the top of the class, a try block ends in an empty bare catch. Any exception inside it vanishes, and the caller carries on as if the work had succeeded. The smallest fix that keeps the structure is a bare rethrow. That lets the exception reach the caller with its stack trace intact. Deleting the try/catch entirely would also work, but I keep it in case someone later adds cleanup or logging there. Callers that relied on the silence now see the exception, so the code that calls into this block still needs a look.

In btnEdit_TreeName_ButtonClick, btnEdit_Type_ButtonClick and btnEdit_TreeRelation_ButtonClick, a dialog `ctd` is created and shown. Its SelValue is read when the result is accepted, and the dialog is then left for the finalizer. Disposing it after the result check releases it whether or not the user accepted, and SelValue has already been read by then. A using block would be tidier. Still, adding a Dispose call after the if-block fits the existing style.

Tree relation has an edge case: it reads tn.Parent.Tag. If that throws, the dialog is not disposed, so try/finally may be worth a later pass. A test should show that an exception in the guarded block reaches the caller. It should also show that accepting or cancelling each dialog still sets the text as before.